The view model still imports namespaces that are being renamed or retired, such as User_Interface_Event and DAO, and the name License may clash with another imported type. When the stored values it reads come back empty rather than null, the view model treats them as present. It should compile cleanly against the reorganised namespaces and treat empty values as missing.

The project's namespaces are being reorganised. Event argument types now live under BelraRix.StoreAssistant.Core.Event, and filters live under Core.Filter. This view model still imports User_Interface_Event and DAO. Nothing in it appears to need either of them any more, so I drop both imports. The bare name License is probably ambiguous with a framework type brought in by one of the System usings. I add a using alias that points License at Core.Model.License. That settles it in one place, so every use in the file doesn't need qualifying.

In the block that reads stored text with readingTool.GetText, the id and the key are checked only with "!= null". If GetText returns an empty string when the tags enclose nothing, that empty value is treated as real. I switch both checks to !IsEmpty(). I still need to confirm that the IsEmpty string extension treats null as empty. Otherwise a null from GetText would now throw instead of being skipped. A test should pin both cases: empty text and null text leave license unset, and non-empty text behaves as it does now.